The board-view mouse handlers still hold the logical-to-image transform, LogicalToImageTMat combined with board.Pose, in an untyped OpenCV Mat. Now that poses such as the stage's PoseMat are typed 2×3 double matrices, these handlers should use that same type, so the transform's shape and element type are checked at compile time rather than at run time.

In both the MouseDown and MouseUp handlers, I compute tMat as LogicalToImageTMat multiplied by board.Pose and store it in a plain Mat. The new RobotBase already exposes PoseMat as a MatD23, built with MatD23.TranslateMat. So the pose side of the code base is moving to this typed 2×3 affine matrix. Keeping a bare Mat here would either fail to compile, if the multiplication now yields MatD23, or quietly drop the shape guarantee. My fix is to declare tMat as MatD23 in both handlers.

I prefer that over keeping Mat with a conversion, because the typed matrix is the point of the change. Someone still has to check that LogicalToImageTMat and board.Pose are both MatD23 and that the multiply operator composes two 2×3 affines (treating them as 3×3 with an implied last row). I also need to check that the later uses of tMat, such as inverting it or mapping ip, accept MatD23. A test should pin down that composing a translation with the image transform maps a known logical point to the expected image point.